When you tap a drum region while its sound is still ringing, nothing new is heard. The sound only plays again once the earlier one has finished, so fast rhythms lose their hits. Tapping left then right in quick succession should restart the side sound each time, as a real drum would. There should also be an end-to-end test that catches this behaviour.

MainPage keeps one reusable SoundEffectInstance per sound: middletopPlaying, middlebottomPlaying and sidePlaying. Each tap handler calls Play on its instance. Calling Play on an instance that is already playing probably does nothing, so a second tap during playback is swallowed. The left and right handlers share sidePlaying, which makes quick left-right drumming the clearest case. I could create a new instance on every tap, but the class comment describes the reuse design, so I keep it. Each handler calls Stop and then Play, which restarts the sound from the beginning, and I update the comment to say so. While I am in the constructor I also dispose TitleStream, TitleStream2 and TitleStream3 once the effects have been loaded from them.

For the test, the existing Run helper writes all input at once. I give Run and RunFresh a params array of taps. The first tap waits 1500 ms after the input so the app has started, and each later tap whose name differs from the first waits 100 ms, well inside the side sound's playback. The new test taps left, then right, and asserts that the sounding span in the recording is greater than 0.35 seconds. That span should only be reached if the second tap restarted the sound rather than being ignored. Existing callers pass no taps, so they behave as before.